In WordsFormedEvent, the private field `maxClusters` sounds like a count of clusters, but it actually holds the size of the largest newly matched cluster. Give it a name that matches what it holds, so readers stop misreading it. Behavior must not change.

Right now computeStats sets `maxClusters` to zero and walks matcher.getNewMatchedTiles(). For each cluster it asks matcher.getClusterSize for the cluster's first tile and keeps the largest value. getMaxClusterSize returns that field, and clear() resets it to zero. The public getter already says "max cluster size", but the private field's plural name suggests "how many clusters", which is misleading next to `wordCount`. I'll rename the field to `maxClusterSize` everywhere it appears: the declaration, the reset and comparison in computeStats, the getter, and clear().

This is a pure rename of a private member, so no other code can depend on the field name. The public getter's name and signature stay the same, and callers are unaffected. The existing caveat remains: an empty cluster would throw on `cluster[0]`. The rename doesn't touch that. A test should confirm that getMaxClusterSize still reports the largest new cluster's size and returns zero after clear().